The requests page has a revocation button that is driven by each request's AcceptCode. The code that stores and reads that value compares it against members of ConfirmStatus, which is a different enumeration. The button text for "awaiting revocation approval", "revoked" and "revocation not approved" should follow the real accept codes. Sending a revocation request should also store the correct code.

Today the button command handler writes `(short)ConfirmStatus.OnRevoking` through `Requests.UpdateAcceptCode`. The row-binding logic parses `dr["AcceptCode"]` into a short and compares it with `ConfirmStatus.OnRevoking`, `ConfirmStatus.Revoked` and `ConfirmStatus.CanceledRevoking`. The column is an accept code, not a confirm status. Unless the numeric values happen to line up, the tooltip, the text ("منتظر تایید درخواست ابطال", "ابطال شده", "درخواست ابطال تایید نشد"), the confirm prompt and the CancleRevoke command attach to the wrong rows. The stored code would be wrong too. Other code in the project is moving to purpose-specific enums, such as CardTypeEnum.Duty in place of WorkFlow.Hourly. So I use AcceptCodeEnum rather than fixing the values inside ConfirmStatus.

I map OnRevoking to `AcceptCodeEnum.OnRevoking`, Revoked to `AcceptCodeEnum.Revoke` and CanceledRevoking to `AcceptCodeEnum.RejectRevoke`. The member names differ, so I still need to check that their meanings really match. Writer and reader must use the same enum, or a request will be saved in one code and not recognised when read back. The CancleRevoke path and anything else that reads AcceptCode should probably get a look as well. A test should pin the round trip: after OnRevoking is written, the row shows the waiting text and the cancel command. Rows coded Revoke and RejectRevoke should show a disabled button with their own text.